The COM interface for UI Automation and the native message struct use project-specific names, IHelpNotificationProvider and NativeHelpMessage. The names do not match the Windows API types they mirror, so the interop layer is harder to check against the platform documentation. Give them their native names and change nothing else.

Right now the interop file declares a COM interface with a fixed Guid and InterfaceIsIUnknown. Its members are ProviderOptions, GetPatternProvider, GetPropertyValue and HostRawElementProvider, which is exactly the UI Automation simple provider contract. It also declares a struct whose field order follows the native message layout. Both carry invented names, so a reader cannot tell at a glance which platform types they are. The marshalling depends on the Guid, the member order and the field layout, not on the managed names. That means I can rename them to IRawElementProviderSimple and MSG, and COM identity and struct layout stay exactly as they are.

Renaming means updating every reference. In HelpNotificationControl that covers the implemented interface, the DllImport signatures for UiaRaiseNotificationEvent, UiaReturnRawElementProvider and UiaHostProviderFromHwnd, and the HostRawElementProvider property with its local variable. I still need to search for any other users of the struct name. No behaviour changes, so the test is that the project builds and a screen reader still announces help text.